When a user types a one-digit month or day (for example 5 and 3), the stock-date search builds a shifted date like "00202453" and the month-start date is wrong. Single-digit and space-padded entries should yield a proper YYYYMMDD date on every form.

Right now ProSearch joins txtYY, txtMM and txtDD as raw text, trims only the outer ends of the joined string, and left-pads the result to 8 with '0'. Padding the whole string puts the zeros in front of the year instead of in front of the short part. So "2024" + "5" + "3" becomes "00202453". The month-start value startYmd, which takes ymd[..6] + "00", then inherits the shift. Spaces inside a box also end up in the middle of the date. The fix is to trim each box on its own and pad month and day to two digits each, then keep the final PadLeft(8, '0') so a short year still gives eight characters.

Edge cases: blank boxes still give "00000000". An overlong entry still skips the startYmd rewrite, because that only runs when the length is exactly 8. Many other forms build the date with the same expression, so they need the same fix. A test should check that "2024"/"5"/"3" gives "20240503" and "20240500", that " 05 " is handled, and that all-blank input gives zeros.